Conflicted copies made on computers whose names contain hyphens, spaces, dots or other non-word characters (for example "Bob's-Laptop" or "HOME PC") are not recognised as conflicts, so they never show up for resolution. Any computer name that appears before "'s conflicted copy" should be accepted.

Right now ConflictFileNamePattern captures the computer name with \w+, so the part inside the parentheses must be letters, digits or underscores only. Real machine names often have hyphens, spaces or dots. A file like "report (MY-PC's conflicted copy 2014-01-02).txt" therefore fails the whole match and is treated as an ordinary file. I'll widen the computer group to .+ and update the comment to say the name runs up to "'s conflicted copy". The date and extension parts, and the anchored prefix, stay as they are.

Because .+ is greedy, a name that contains an apostrophe, or a prefix that contains " (", could shift where the groups split. The fixed literal "'s conflicted copy", the strict date, the closing ")." and the final extension still pin the end of the match. The prefix is also greedy and comes first, so it takes the latest " (" that still allows a match, and the computer group starts after it. Tests should cover a hyphenated name, a name with a space, a name with an apostrophe, and check that the prefix still rebuilds the original path. I should also check that whatever displays or uses the computer group is fine with these characters.